When scrolling down the battle record list, another page of records is requested whenever the current count is a multiple of ten. It should only load more once every page requested so far has arrived full, so repeated scrolls don't fire duplicate or useless requests.

Today Invoke_Scroll reads the record count from ProxyBattleRecord and, on a downward scroll (vec.y < 0), increments endCount and calls GetPlayerBattleList with 10 * endCount whenever num % 10 == 0. That test says nothing about whether the last request has come back. Right after a request goes out, the count still sits at the old multiple of ten, so another scroll bumps endCount again and asks for a page that is further along. A count of zero also passes the modulo test. I want the condition tied to endCount: load the next page only when num equals 10 * (endCount + 1), meaning every requested page has arrived and the last one was full.

A guard flag set until CreateRecordItem runs would also work, but it adds state. Comparing against endCount uses state the class already keeps. I still need to check where endCount gets reset and that its starting value matches the first fetch of ten. A test should cover these cases: scrolling while a request is pending does nothing; a short final page stops loading; an upward scroll never loads.